The mesh-packing graphic wrapper lets us save, load and list pack keys, but gives no way to work with the packed parts themselves. Add-on code can't read or replace the array of parts, can't add or remove a part, and can't ask which part lies under a screen point. Without that, mini-game features can't build or edit a packing at runtime or hit-test the player's clicks against it. I want the wrapper to expose the parts array plus add, delete and point lookup, and have them run the game's own native logic.

Right now the static constructor of CsGraphicMeshPacking resolves each native method it wraps by metadata token: OnSaveData, OnLoadData and GetSavePackKeys are each bound with GetIl2CppMethodByToken against the class pointer. That works because those members have known tokens. The members I need are the parts field, the add and delete calls and the part-ID lookup. I have no token for any of them, so that route is closed and I cannot just follow the existing pattern line for line.

I'll bind them by name and signature instead. GetIl2CppField with "parts" gives me the field info, and GetIl2CppMethod with the name, return type and parameter type names gives me the methods: System.Void with one System.Object for add and delete, and System.Int32 with two System.Single for GetPartsID. The UIBase wrapper takes the same approach for its own members that have no token, so this keeps the bindings consistent across the add-on. I'll put a short comment next to these lookups saying why they don't use tokens, so nobody later "fixes" them to match the surrounding calls. One risk with name lookup is that a wrong type string silently fails to match. A test should therefore check that all four pointers are non-zero once the class is initialised.

For the parts property, I don't have a typed wrapper for the element type, so I'll expose it as an Il2CppReferenceArray of Il2CppSystem.Object. The getter reads the raw pointer at the field offset and returns null when it is zero, instead of wrapping a null pointer. The setter must go through FieldWriteWbarrierStub, not a plain store, so the GC sees the new reference. It also uses Il2CppObjectBaseToPtr, so assigning null clears the field. The doc comment will note that the first empty slot marks the end of the parts, because callers walking the array need to stop there and not at its length.

I'll invoke AddPackingPart and DeletePackingPart directly through il2cpp_runtime_invoke on the resolved method, not through il2cpp_object_get_virtual_method. UIBase does the virtual dispatch for its Reset because that one is declared virtual. These I'm binding as plain public methods. The single argument is the object pointer itself, and a null part becomes a zero pointer rather than a managed failure. Whether the native side tolerates a null or a part that isn't present is the game's business, so I won't guard it here.

GetPartsID passes both floats by address, as il2cpp expects for value-type arguments, and returns the int by unboxing the result. I'll call RaiseExceptionIfNecessary before unboxing. That way a native exception surfaces as such instead of us dereferencing a missing return value.

Beyond the pointer checks, a test should round-trip the parts array: read it, set it back, and read it again to get the same native array. Setting null should read back as null. It should add a part, confirm it shows up ahead of the first empty slot, and then delete it. It should also call GetPartsID on a point inside a known part and compare against that part's ID. I'll leave the expected value for a point that hits nothing to be taken from how the game behaves, not assumed.